The start-up tests' comments label scenarios with the shorthand "J1" and "J2". These labels mean nothing to someone reading the test file on its own. The comments should describe in plain words what each scenario covers, so a reader can follow the tests without knowing those codes.

The class comment on StartUpTests says "J1" is HMainHandler's start-up (first and later runs, with the server down) and "J2" is its update check. A later comment, above the assertions on "Cannot connect to destination host", the null cancelOkWindow and "SERVER NOT FOUND" in Host.Errors, says "J2 with the server down". The codes are unclear labels. A reader has to jump back to the class comment to decode them, and they may point to some outside list that the test file doesn't define.

I'll drop the codes and keep the descriptions. The class comment becomes a plain summary, and the inline comment spells out "the update check". No behaviour changes and no assertions move, so the tests should pass exactly as before. I probably also need to look for the same "J1"/"J2" labels in other test files so the wording stays consistent.